The stats example program crashes with an unhandled exception and a stack trace when the library rejects the input. This happens, for instance, when a computation on the numbers it reads fails inside the library. For a small command-line example that is a poor experience. Users should see the library's own error message on standard error, and the program should exit with a non-zero status so scripts can tell that it failed. Successful runs must keep printing the same summary and normal-fit lines and still exit with 0.

Today the program fills x with SetIt(false, numbers.ToArray()) and then writes a run of summary lines under the invariant culture. These are the count, min and max, mean, and the median and quartiles from Statistics.Percentile with pctMethodNPlus. After that it calls Statistics.NormalFit at 0.05 and prints mu and sigma with their confidence intervals. Nothing guards these calls. If any of them throws, the exception escapes and the runtime prints a crash report instead of a message. Return 0 is the only exit path written here.

My plan is to wrap the printing and fitting block in a try and catch EMtxVecException. That is the library's exception type, so it is probably what Percentile, NormalFit and the vector methods raise on bad input. The handler writes e.Message to Console.Error and returns 1. I am deliberately not catching System.Exception. A genuinely unexpected fault, such as a bug of my own in the formatting, should still surface loudly rather than be flattened into a one-line message. Checking the input up front for every case the library might reject would duplicate the library's rules and drift from them, so I let the library decide and only report what it says. The success path is unchanged: the same lines in the same order, then return 0.

The try starts after SetIt and after the CultureInfo assignment. Any failure while reading the numbers or filling x stays outside the handler, and that part still needs a look. Output is written line by line, so when NormalFit fails the summary lines are already on stdout before the error reaches stderr. That is acceptable, because stdout and stderr stay separate. The ciMu and ciSigma indexing now sits inside the try as well, but an IndexOutOfRangeException from it would not be caught, which matches the narrow intent.

A test should cover two cases. First, a normal numeric input still produces the same output and exits with 0. Second, an input that makes the library raise EMtxVecException prints only its message on stderr, with no stack trace, and exits with 1.